If the saved game data or statistics file is corrupt, loading throws during deserialization and the open file handle is never released. Later attempts to read or overwrite that file can then fail. The file should always be released, whether or not loading succeeds.

Both load routines in GameControl open a FileStream on GameDataFilePath or GameStatisticsFilePath inside a try block. They hand it to BinaryFormatter.Deserialize, cast the result to GameData or GameStats, and only then call file.Close(). If Deserialize throws, or the cast fails, control jumps to the handler and Close never runs. The stream stays open until the garbage collector finalizes it, so a save straight after a failed load can collide with the lingering handle.

I'll turn each local into a using declaration so the stream is disposed when the try block exits, on any path. That is smaller than adding a finally block. The explicit file.Close() can stay, since closing an already closed stream does no harm. Using declarations need C# 8, so the project's Unity compiler setting still needs a look. A test should feed a truncated file to each loader and then check that the same path can be reopened for writing.